Two problems hit callers of the native column-description and execute paths. Reading a column name can throw when the driver reports a name length longer than the buffer that was filled. Reading output parameters back after execution can race with other threads that change the shared bound-buffer map. Names should truncate to what the buffer holds, and output reads should be consistent under concurrency.

In the describe-column path, `columnName` comes from `ColumnName.ToString(0, NameLengthPtr)`. That length is whatever the driver wrote back, and drivers commonly report the full name length even when the name was truncated to fit the buffer. When it exceeds `ColumnName.Length`, `ToString` throws out of range. I'll cast the reported length to int and clamp it with `Math.Min` against `ColumnName.Length`, so an overlong report gives the truncated name instead of an exception. A test should describe a column whose reported length is larger than the buffer and check that it gets the buffer's contents without throwing.

In the execute path, the code checks `boundParameterBuffers.ContainsKey(statementHandle)`, indexes the entry, and iterates the list without synchronization. If another thread adds or removes entries in between, the lookup can fail or the dictionary can be corrupted. I'll wrap the whole check-and-iterate block in `lock (boundParameterBuffers)`. The success and `readOutput` condition stays as it is. The sites that bind or free these buffers probably need to take the same lock, and that still needs a look, since locking only here gives no guarantee.